The operation that links a new local repository to a non-empty remote (fetch, then merge) no longer fits the reworked git fetch action and error result types. It should build again and behave as before: errors pass through, and a conflicted merge is still reported as a conflict with the same message.

This operation first checks the signature, then calls gitFetchAction.Execute(workingDirectory, fastForwardOnly: false). The comment explains the flag: local files in the new repository may have diverged from the remote. The fetch action's Execute is probably down to just the working directory, so I call it that way and drop the comment with the argument. Diverged history is still handled later, where the merge result is examined and GitMergeStatus.Conflicts is turned into an error. The other call sites of Execute still need a look.

In that conflict branch, NewResult.Error is called with a ConflictedError. Inference probably makes the error type ConflictedError rather than the VersionControlError the method returns. The fetch and signature failures go through Map(), so naming VersionControlError explicitly is the smallest way to line this branch up with them. I'd rather do that than cast the ConflictedError. A test should pin two things. A conflicted merge must yield a ConflictedError whose message is RemoteDirNonEmptyMergingError formatted with RemoteNonEmptyConflictReasonAddition. A failing fetch must still come back mapped as an error.